In the Transformer gameplay script, the touch handlers keep the ray from the UI camera in locals named `touchpos1` and `touchpos11`. These names describe a position and differ only by an extra digit. Readers take them for a point or a typo. They should carry clear, matching names. Nothing about touch behaviour should change. The wider sweep fixes vague window-variable names in other gameplay scripts.

In `onTouchDownE` and `touchUp`, `GameController.instance.UICamera.ScreenPointToRay(pos)` returns a Ray. The code stores that Ray in `touchpos1` in one handler and `touchpos11` in the other. It then passes the ray's origin and direction to `Physics2D.Raycast` with a distance of 10f. From there the code checks whether the hit collider's name contains "00_character". The names claim the value is a touch position, but it is a ray. The "1" and "11" suffixes look like copy-paste leftovers, not a real difference. I will name the local `touchRay` in both handlers. Each variable is local to its own method, so reusing one name causes no clash, and the matching names signal that the two handlers use the same raycast.

I will not pull the raycast into a shared helper. That would change structure, and this pass is only about naming, matching the window-variable renames (`dialogPause`, `pauseWindow`, `gameOverWindow`, `helpWindow`) in the other gameplay scripts. Behaviour has to stay identical: same camera, same 10f distance, same collider-name checks and `allowTouch`/pause conditions. The rename touches only method-local variables, so callers and serialized fields are unaffected. No new test is needed beyond checking that the project still compiles and that touch-down and touch-up on the character still start and stop dragging.